When storedata is 0, move_data_tbl.bin is loaded with a single stream read. That read can return fewer bytes than asked for, and the unfilled part of move_data_tbl keeps stale contents. Move data could then be silently wrong. The whole table should be loaded reliably.

Right now, when storedata is 0, Core opens move_data_tbl.bin from Sys.file[198].jar and calls stream.Read once for move_data_tbl.Length bytes, ignoring the return value. Stream.Read only promises at least one byte, or zero at end of stream, so a short read leaves the tail of move_data_tbl holding whatever was there before. The comment above the call admits this. The fix is to loop. I keep a running readTotal and read into the remaining slice at offset readTotal. I stop when the buffer is full or Read returns 0.

I'm keeping the loop inline rather than changing the stream wrapper, since this is the only call site I'm touching. If the file is shorter than the buffer, the loop still ends at end of stream without throwing, and the rest of the buffer stays as it was. That matches today's behaviour in that case. A test should use a stream that returns data in small chunks and check that move_data_tbl is filled completely. It should also check that a truncated stream ends the loop rather than hanging.